The bull-selection view in the policy run setup ranks each cow's bulls differently from the calculation. It lists them by highest total probability and includes bulls the calculation has ruled out for that cow, so the "best" bulls shown may not be the ones the run would choose. The view should list only bulls the cow can have, ordered as the calculation ranks her choices. Also, Post Matings and Export Bull Selection should only be usable when calculated matings exist. That covers after a calculation, or when a run is opened together with its matings.

Today BestBulls puts every bull number from 1 to the row count of bulls.AnimalDetails into the list. It then sorts them in descending order of the Calc column b{n}i, with DBNull treated as zero. That is the camp card's ordering, not the calculation's. The calculation ranks a cow's choices by score, where the lowest b{n}lp is best, and it rejects bulls whose b{n}err carries a real error. So the Bull1–Bull3 columns can show a bull the cow can't actually be mated to, in the wrong order. I'll filter each bull on its err value masked with Not WarnOnlyErrors. Only bulls whose remaining error bits are zero stay in, so warnings don't exclude anyone. Then I'll sort ascending on lp. I'm keeping the filter and the order in this one function rather than adding a second pass at the caller, so callers get a ready ranked list.

Filtering means the list can now be shorter than three. That exposes a real problem in the caller. IIf is an ordinary function, so it evaluates both arguments. When k > best.Count it still runs best(k - 1) and throws, and the k <= best.Count guard does nothing. The same applies to the Choice column: with cowPos at -1, IIf still reads PolicyRunCows.Rows(-1). I'll switch both to the short-circuiting If operator so the -1 fallback actually takes effect. Before, the Bull case fired only when there were fewer than three bulls, because best always held every bull. The Choice case was already fragile.

For posting and exporting, I'll handle xtabMain.SelectedPageChanged. Enabling xbbiPostMatings and xbtnExportBullSelection there, based on whether dsCalc.Calc has rows, covers both paths. Both a fresh calculation and opening a run with its matings end on the results page. Other places may still set these items' Enabled state directly, and I should check they don't conflict. I also need to confirm the two items start disabled.

Edge cases: CDbl on b{n}lp throws if the value is DBNull. I'm assuming that bulls passing the error filter always have a score, but that assumption needs checking against how the calculation fills lp. Tests should pin down several things. A cow with only one or two eligible bulls gets -1 in the remaining Bull slots without an exception. A cow missing from dsCows gets Choice -1. A bull with only warning bits set is still listed. The order is ascending by lp. The post and export items are disabled on page changes before any calculation and enabled once Calc has rows.